The image-to-PDF conversion has no end-to-end test. No test shows that each input image becomes exactly one page, in the order given, at a page size that respects each image's rotation when the page size follows the image. None shows that every page carries the free-trial mark. A regression in ordering, sizing, rotation or marking could ship unnoticed, so a test covering the whole path is needed.

ImageToPdfService.ConvertAsync takes a list of ImageInput entries (path plus rotation) and writes one PDF. Today the image tests check stamp placement and similar helpers, but nothing runs the whole conversion and reads the result back. I want a test that builds real PNGs with SkiaSharp in a temp folder, one 400×300 at 0° and one 200×400 at 90°. It converts them with PageSize set to FitImage and opens the output with PdfPig.

The rotated image is the edge case worth pinning. Turned a quarter, a 200×400 image should give a 400×200 page, so the expected sizes are (400, 300) and then (400, 200). That one assertion checks order and rotation-aware sizing together. I also assert that each page holds a single image and that each page's text contains TestPdf.TrialMark. The mark text lives in the shared TestPdf helper so that every tool's test checks the same string. The test assumes an unlicensed run, like the other new tests. I check result.Success first and pass result.Error as the message so a failure explains itself.